ReadLine treats a CR as a line end but leaves a following LF unread. On CRLF input the next ReadLine call then returns a spurious empty line. A CRLF pair should count as one line terminator, as Java's DataInputStream.readLine does, so CRLF files read correctly.

Today ReadLine turns each byte into one char and stops at either LF or CR. On CR it breaks straight away without looking ahead. With CRLF input, the LF is left in the stream, and the next call reads it at once, ends the loop, and hands back an empty string. The fix is to read one byte past a CR. If that byte is LF, it is consumed as part of the terminator. If it is end of stream, there is nothing to keep. Any other byte has to go back so the next read sees it.

To push it back, I wrap `@in` in a PushbackInputStream, and only when it is not already one. That way an existing wrapper's pushback state is not lost. The cost is that `@in` gets swapped lazily, so `@in` probably cannot be readonly; I still need to check that. Tests should cover CRLF giving one line, a lone CR followed by text keeping the text's first char, a CR at end of stream, and two CRs in a row giving an empty line between them.